When an existing loading is opened for editing, the "manual C" checkbox reflects whatever was last committed in the dialog, not whether that loading's C was entered by hand. The checkbox state, and whether C is editable, should match the loading being edited.

The dialog keeps its state in static fields. When editing a loading, the open method copies Q, Ddynamic, Dstatic and C from the loading into those fields, but it never touches manualC. The setup code then sets checkBoxManualC.Checked from manualC and calls UpdateCReadOnly, so the checkbox and the read-only state of C are left over from the previous OK. A loading with a hand-typed C can then open with C read-only, and a computed one can open as manual.

The loading has no stored flag to tell us how C was obtained, so I infer it: C counts as manual when loading.C differs from Loading.CalcC(loading.Q). I set manualC right after valueC is assigned. Because this is an exact float comparison, CalcC must give the same value for the same Q every time, which is probably true but worth checking. A user who typed in exactly the computed value will see the box unchecked, and that is acceptable. New loadings keep the old behaviour, and I update the setup comment to say so. A test should open a loading with C equal to CalcC(Q) and one with a different C, and check the checkbox and read-only state in each case, whatever the previous commit left behind.